Several test classes each keep their own private helper for feeding extra command lines to the running host after a scenario has started. Some of these helpers capture what the lines print to the console and some don't. There are also ad-hoc inline loops and hand-rolled console redirection. The copies drift apart and make the tests noisier to read. I want one shared way for any test to run follow-up lines on the host and get their printed output back, and I want every test suite to use it consistently.

Right now ShieldTests defines a private Do that loops over lines and calls Host.Command on each one, without capturing the output. ShipTests and StageTests each carry an identical private More that swaps Console.Out for a StringWriter, runs the lines, restores the old writer in a finally block, and returns the captured text. TitleTests inlines a foreach over Host.Command. ItemTests redirects the console by hand, and because it has no try/finally, an exception there would leave Console.Out pointing at the StringWriter. So the same idea exists in four different forms, and one of them is fragile.

The tests already go through the shared Run.Play to start a scenario, so the follow-up step belongs beside it as Run.More. It should keep the capturing behaviour of the existing More, including the finally, and it should take params string[] so it accepts both loose strings and existing arrays like Again. Callers that ignore the return value, such as ShieldTests, lose nothing: the output is captured and simply dropped, and the lines still run one after another. That is better than keeping a non-capturing variant, which would just bring back the split. Nesting matters as well. Run.More has to restore whatever writer was active before it, which may not be the real console.

Every local Do and More has to go, and each call site moves to Run.More. The other test files need checking for more stray copies. A test should pin down that Run.More returns what the lines printed, as the existing assertion on "[Scene] Scene_Title" and the one on "VO82_DestroyThemAll" already do. It should also pin down that console output is restored afterwards.